When a special block has no mesh, rebuilding its icon mesh throws a null reference. The code checks for null only before clearing and then writes vertices, uv, colors and triangles regardless. If there is no mesh, the rebuild should simply skip the geometry update instead of crashing.

Right now the method guards mesh with a null check, but the check covers only mesh.Clear(). The assignments of vertices, uv, colors and triangles from mIconMesh, and the RecalculateNormals call, sit after the if block. So whenever mesh is null they dereference it anyway and throw. The same pattern exists in at least one other special block class, where a comment even notes it. I'll fix both the same way, and the other special block classes probably deserve a look for the same mistake.

The fix is to move the assignments and RecalculateNormals inside the existing null-checked block. I don't want an early return, because the guard is already there and keeping it means the surrounding flow stays as it is. I'm assuming mIconMesh is non-null at this point, and I'm leaving that as it is. A test should call this path with a null mesh and expect no exception. It should also confirm that a non-null mesh ends up with mIconMesh's vertices, uv, colors and triangles.